The helper that releases a form's components, including the timer, has a meaningless name in this form (gfi), and in sibling forms it is named differently (icn, hct). Readers can't tell what it does. The helper should have one descriptive name across the forms so disposal logic is readable.

In this form the private method gfi checks whether this.components is non-null and disposes the container. That releases timer1 so its tick handler stops firing after the form is gone. Dispose calls it inside a try whose finally runs after it. The summary on timer1 names gfi as the thing that disposes the timer. Other forms in PolygonShade have the same helper under different opaque names, icn and hct. So the name says nothing, and the same idea is spelled three ways.

I'll rename it to DisposeComponents in every form and leave the bodies alone. That means updating the call in Dispose, the timer1 doc comment, and the comments in the other files that mention hct. Because the method is private, nothing outside the class should depend on the name, though I'll still search for stray references. Behaviour doesn't change, so a test only needs to confirm that disposing the form still disposes the components and stops the timer.